The tracking-type enum stops at SubscriptionUnsubscribed = 75, but the Viettel MO receiver, the web portal, the renewal service, Plasma and Lorrolia log tracking steps it does not define. Those parts cannot build until the enum offers every step they reference, with stable values.

Today the enum ends at SubscriptionUnsubscribed = 75. Several callers refer to tracking steps by name that the enum lacks: the incoming SMS in the Viettel MO receiver (010), and the page and conversion steps in the web portal (045), renewal (037), Plasma (021) and Lorrolia (068). So those callers do not compile. I could give each part its own enum or log plain strings, but the callers already use the shared enum type. Extending it is the smallest fix and keeps one list of tracking values.

No code gives numbers for the missing members, so I number them in order from 76 and add a comment saying so. I copy the names exactly as the callers spell them, including the odd spelling ConversionSusbcribeSuccessful, because renaming would break those callers. The old last member needs a trailing comma. The values are probably stored, so stored rows or reports that expect other numbers still need a look. A test should check that all values are distinct, that none reuses an existing number, and that the callers build against these names.